ModeFinisher is hard to read and its logging is inconsistent. Every log line repeats a hand-typed "[ModeFinisher]" tag. If the tag ever changes, or differs between lines, the messages drift apart and become harder to filter in server logs. The reload and exit logic also spells out the full MasterServerToolkit namespace for every command-line argument lookup, and the player loop carries a redundant cast. I want the class tidied so that all of its log output shares one prefix and the argument checks read cleanly. Finish, Exit and the reload routine must behave exactly as they do today.

Today Finish, Exit and ReloadRoutine each call Logger.Log with a literal string that begins with "[ModeFinisher]". Two of those messages wrap the tag in a row of equals signs to mark the start and end of a reload. The tag appears in nine places. That makes it easy to mistype one, and tedious to change if the prefix ever needs to carry more context. Finish also reads MasterServerToolkit.MasterServer.Mst.Args three times: once to check RoomReloadsLimit against -1, once to take the limit from it, and once for RoomPersistent. The deferred recheck reads RoomPersistent a fourth time through the same fully qualified path. This buries the actual conditions under namespace noise.

My plan is to route every log call through a single prefix member, _logStart, and build each message with string interpolation. The equals-sign banners stay around the reload start and finish messages. I need to make sure _logStart is declared in the class with the value "[ModeFinisher]", so the output text is unchanged. Other code may grep for or depend on these exact strings, so I don't want to alter them as a side effect. Of the options here, a single instance or static field is the cheapest. A helper method that wraps Logger.Log would also work. But it would change every call site more heavily, and it would hide the Logger call, which other classes probably use directly.

For the namespace noise, I'll add a using directive for MasterServerToolkit.MasterServer and refer to Mst directly. This is the narrowest fix. Mst is the only type from that namespace used here, and the directive shortens all four references at once. A local variable caching Mst.Args is another option. However, the deferred recheck deliberately reads RoomPersistent again after the delay, so caching could be mistaken for a change in when values are read. I'll keep the reads where they are. The trailing "Means this argument wasn't passed" comment just repeats the comment above the limit check, so I'll drop it.

In ReloadRoutine's wait loop, PlayersRegistry.Players[i] is cast to Player. If the registry already exposes Player elements, the cast is a no-op and can go. I still need to confirm the element type of PlayersRegistry.Players. If it is a base type or an interface, removing the cast will fail to compile. In that case I would keep it. The null check and the player.Network.RestartLevelLoaded check after it are unaffected either way.

Edge cases are mostly about preserving behavior. The -1 sentinel for RoomReloadsLimit must still mean "keep the serialized _reloadsAmountLimit". belowLimit must still be computed once, before the delay, and reused in the recheck. The persistent-room override must still force a reload in both places. The delays of 0.5 and 6 seconds, the DedicatedServer calls (UpdateInTransitionState, Restart, OpenRoom) and the ReloadStarted and ReloadFinished events stay exactly as they are. The using directive could in principle cause an ambiguity if MasterServerToolkit.MasterServer also defines a Logger or a Utils type. I should check that the Logger and Utils calls here still resolve to the same types as before.

Since this is a refactor, a test should pin the observable behavior rather than the structure. With RoomReloadsLimit at -1, the serialized limit applies. With an explicit value, that value wins. A persistent room reloads regardless of player count. A non-persistent room with fewer than two players, an outdated version or an exhausted limit exits and sends the quit event. A capture of the log output should show the same "[ModeFinisher]"-prefixed messages in the same order as before.